The test run sets HOME to a fresh temporary folder in several places, and each one runs only when its own test class is first touched. Saves can land in different folders, and HOME can change partway through a run. There should be one save home per run, set before any test builds the engine.

Right now the Engine helper has a static constructor that makes a GameTests-<guid> folder under the temp path and points HOME at it. GameJobTests and ScreenTests each carry their own copy of the same code. A static constructor runs lazily, when its type is first used, so HOME ends up pointing at whichever class the runner happened to touch last. A test that builds a Dungeon before any of these types loads could even see the real HOME. That makes saves order-dependent and scattered.

Another static constructor in some shared base type would still depend on load order. So I'd move the setup into a single module initializer, which runs once when the test assembly loads and before any test code. Then I can drop the static constructor from Engine, along with its System.IO using and the HOME line in its summary, and remove the copies from the test classes as they move onto a shared driver. A test worth having checks that HOME is the same temp folder no matter which test class runs first.